The code-behind for the user-role landing page component uses types from namespaces it never imports, such as form, validation, authorization, model and app-resource types. It should compile on its own, without depending on imports declared elsewhere in the project.

Right now the file imports MudBlazor, the landings consumer contracts, `Models.General`, the dialog namespaces, `Services`, and the component, rendering and web namespaces. It also has two aliases: `Resource` for the app resources class and `ResponseModel` for a list-typed response model. It does not import the root `LorraDex.BlazorPlate.Models` namespace, the `LorraDex.AppResources` namespace itself, `Microsoft.AspNetCore.Components.Forms`, `System.ComponentModel.DataAnnotations`, or `Microsoft.AspNetCore.Authorization`. Types from those namespaces probably resolve today only through shared imports, which plain C# code-behind does not reliably receive.

I'll add explicit usings in this file and in the other affected files. The file already lists its dependencies one by one, so this matches the existing style and keeps the change local. A project-wide global using would reach every file. I need to check that importing `LorraDex.BlazorPlate.Models` and `LorraDex.AppResources` does not make the existing `ResponseModel` and `Resource` aliases ambiguous. A clean build of the project, followed by opening the landing page, is the check that matters.